The file-handling and text encryption helpers in this infrastructure class carry needless noise: explicit casts to Stream where the argument already is a stream, temporary variables that only hold a value for the next line, and a fully qualified call to the static File helper. This makes the code harder to read and review. I want these spots tidied so they read plainly, with no change in behaviour: encryption and decryption must still round-trip, the root path fallback must still resolve, and saved files must land in the same place with the same Destination.

Today the decrypt and encrypt routines build a MemoryStream, wrap it in a CryptoStream, and then wrap that in a StreamReader or StreamWriter, and each wrapper is handed its inner stream with a (Stream) cast. MemoryStream and CryptoStream both derive from Stream, so the casts add nothing and only clutter the lines. Likewise, when rootPath equals "\\" the code stores the assembly directory in a local folderpath and then copies it into rootPath, and the save routine copies filePath into fileUrl just to call Replace on it. The final write goes through the fully qualified System.IO.File.WriteAllBytes.

I intend to drop the casts, assign rootPath directly from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), compute file.Destination straight from filePath.Replace(rootPath, ""), and call File.WriteAllBytes. I am not restructuring the nested using blocks or moving the memoryStream.ToArray() call, because that would touch when the writer and crypto stream are flushed and disposed, which is a behavioural question rather than a readability one. The one risk is name resolution: shortening System.IO.File only compiles cleanly if no other type called File is in scope in this namespace or its usings. The file variable's type probably belongs to a project model namespace, so I still need to check that it is not itself named File, or the call becomes ambiguous.

Nothing else should need to change. A test should pin down that encrypting then decrypting with the same key returns the original text, that a "\\" root path resolves to the executing assembly's directory, and that saving a file writes its bytes to the combined path, clears FileBytes, and sets Destination to that path minus the root.